The MultiDesk HydraVision dashboard is out of line with the shared client and privilege interfaces that the other HydraVision dashboards (Grid, DeskMan, Settings) are moving to. Its default check compares feature access against an old "inaccessible" privilege value. It reaches the aspect's value-change event through a cast to a concrete client type. Its value-change handler lacks the sender argument the event now supplies. It also still imports the logging implementation namespace. The goal is for MultiDesk to build against the updated interfaces and behave like the other dashboards, so that hidden features are skipped when deciding whether the aspect is at its defaults.

When the multivalue slider feature is visible, the MultiDesk dashboard decides whether it is at default by comparing `Usability.Accessible` with `Privilege.InaccessibleButReadable`. The other dashboards use their own names for the same idea: `Privilege.None`, `NotReadableWrittable` and `NotAccessible`. All of them are now moving to a single `Privilege.Nobody`. The comment in MultiDesk says an inaccessible slider is really hidden and therefore at default, so `Nobody` is the value that fits that intent. I use it here as the Grid, DeskMan and Settings dashboards do. One thing is still worth checking: whether `InaccessibleButReadable` ever meant something different from "no access". If a readable-but-locked slider used to be skipped, it will now be counted toward the default state.

The show and hide paths subscribe and unsubscribe `MultiDeskNotifyAspectValueChanges` through `((HClientCCAA)myIDBAspect).ValueChanges`. That cast ties the dashboard to a concrete client type. `myIDBAspect` should expose `ValueChanges` through its interface now, so I subscribe and unsubscribe on it directly. Subscribe and unsubscribe must stay symmetric so the handler is not left attached after hiding.

`AspectValueChanges` gains an `INamed sender` parameter ahead of the `SCCAA`, matching the event signature used elsewhere. Its body, including the `DisposedAlready` guard, stays the same. I also drop the `VELVIVEX.LOG.Foundation.Implementation` import. `VELVIVEX.LOG.Foundation` stays, since the file still imports it.

A test should check three things. A visible slider with `Nobody` access leaves `_atAspectDefault` unaffected. A visible, accessible slider reflects `Control.AtDefault()`. Value changes are delivered while the dashboard is showing and stop after it is hidden.